When an image download is cancelled partway through, the control stops reading but leaves the pending web response or response stream open, which can hold connections. Separately, asking for the frame count of an image that doesn't support time frames throws instead of treating it as a single frame. Both should behave gracefully.

In the async response callback, when cancellationPending is set the code calls PostCompleted(null, true) and returns without ever calling EndGetResponse. The response therefore never gets closed and probably ties up a connection. The read callback has the same flaw with the Stream held in result.AsyncState. My plan is to complete the operation in each cancelled branch: end the response from the WebRequest in AsyncState and close it, or close the stream. I wrap each in a try/catch that ignores exceptions, because EndGetResponse can throw after an abort or failure and that must not stop cancellation from being reported.

For the frame count, image.GetFrameCount(FrameDimension.Time) probably throws on formats without a time dimension. I catch that and fall through to the existing return of 1, so such images count as a single static frame. Tests should cancel mid-download and check that the cancelled completion is still posted, and check that a non-animated image reports 1.